Many test classes each build the save-slot path themselves by joining the host's save folder with "last-reliquary-save-1.json" (or a per-slot variant). That filename is copied all over the suite, so renaming or relocating save files would mean editing every test. I want one shared way for tests to get a slot's file, defaulting to slot 1.

Today this test class has a private `Slot(GameHost g)` helper that joins `g.SaveFolder` with "last-reliquary-save-1.json". Its `Read` and `Write` helpers use it, and so does the shop test's check that "Old Blade" is not in the part of the save before the "shop" key. The other test classes each carry their own copy of the same thing. There is `SavePath`, a `SaveName` constant in `BattleTests`, `SlotFile(game, slot)` in the slot-screen tests, and inline `Path.Combine` calls elsewhere. They all hard-code the naming scheme, so it lives in many places. I'll add a `SlotFile` method on `GameHost` that takes an optional slot number and defaults to 1. Putting it on the host, not in a static test utility, fits because the path depends on the host's own save folder, and the calls read naturally as `game.SlotFile()` or `game.SlotFile(2)`.

In this file I'll delete `Slot` and point `Read`, `Write` and the shop assertion at `g.SlotFile()`. The other classes get the same treatment. The slot-screen tests pass explicit slots 1, 2 and 3, so the optional argument has to build the same per-slot name those tests built before. No behaviour should change. The existing tests passing unchanged is the check, since they already write and read slot files at exactly these paths.